The start-up test checks only that one row from positiondata.csv lands at the right position. Much of what the start does goes unchecked: the label text, size and spacing; which text carries the name when the angle faces away; vertical names; that no extra labels appear; and the error message when the file is missing or a row is too short. These tests should cover all of that, with each check tied to the object it is about rather than matched anywhere in the output.

Right now PlacesEachRow feeds one row to Play.Run and asserts that the whole printed output contains Dkgt1's position and angles. Play.Run returns everything as one string, so a check like MainText: "" would pass if any label anywhere printed an empty main text. That is useless for telling which text carries the name. The Play helper is changing into Steps, which splits the output on the prompt into [0] for the start and [i] for command i, and which throws if the program stops early. This test has to move to that helper anyway, and it lets me tie each assertion to one "show DkgtN".

I'll use four rows on purpose. Tokyo at angle 0 checks position, angles, and MainText with size 60 and spacing -25. Osaka at 200 lies outside both -90..90 and -360..-270, so the name should sit in SubText with size 40 and spacing -20, and MainText should be empty. Naha uses category 11 and should keep MainText. 日本海 has the vertical flag 1, so TateText should hold the characters separated by newlines, and MainText should be empty. After four rows, show Dkgt5 should report no object. That pins the count without my assuming how the labels are numbered beyond the first five.

There are two failure cases. With csv null the folder has no positiondata.csv. A row "0,東京,120,5" has too few fields. In both, step [0] should carry the StmText error 名前データ読み込エラー!! and Dkgt1 should not exist. Because Steps throws when the step count is off, these tests also check that the program keeps accepting commands after the error instead of exiting. I still need to confirm that the program does this.